Grade collections and position collections can currently be renamed to a blank or whitespace-only name. An update with a name like " " goes through, and the collection ends up with no usable name. Even when the update fails for another reason, such as a missing alternate name, the new name is already in place. Updating a collection with a blank name should be rejected with an error pointing at the collection name. The stored name should stay as it was. Users pick collections by name, so a blank one makes them hard to identify.

Right now `UpdateMainInfo` on the grade collection assigns `CollectionName = collectionName` before it does anything else. It never checks whether the incoming name is empty or whitespace. The only validation is on the alternate name, and only when `useAlternateNames` is true. Because the assignment comes first, a failed alternate-name check still returns an error with the new primary name already written. That breaks the "error leaves state untouched" expectation the item-update code tries to honour with its "clearing happens after validation" approach.

The fix in the grade domain is to reject a null-or-whitespace name up front with `Error.ValueRequired(nameof(CollectionName), nameof(CollectionName))`. The assignment then moves to the end, after the alternate-name branch, so no failing path changes anything. I prefer that to assigning and rolling back, or to validating in the command handler. It matches how the alternate name is already handled, and it keeps the rule on the entity for every caller. The position collection probably has the same `UpdateMainInfo` shape and needs the same treatment. I still need to look at it.

While I'm in the grade collection's item-update method, an update that ends with no added grades should also be rejected as `CollectionMustHaveGrades`. That check sits after the not-found check and before the clear, so the collection isn't emptied on the way to an error. This matters for my test. It sends an empty item list together with the blank name, yet it expects the error source to be "CollectionName". So the name check has to run before the items are touched in both update handlers. I need to confirm that ordering in `UpdateGradeCollection` and `UpdatePositionCollection` rather than assume it.

For the test, I use property "Beta" and raise `GradeAdded` and `PositionAdded` notices for "P2" so there is one grade and one position. I look up their ids through the basic-details queries and create a "Grades" collection and a "Positions" collection, each holding that one entity. The position item reuses `GradeCollectionInfo.EntityState.Added`, which is unclear but appears to be the shared state type. Then I update each collection with a name of " ", which is whitespace rather than empty, so the check is a whitespace check and not just an emptiness check.

The test pins down two things. The error's `Source` is "CollectionName" for both grade and position updates. Re-reading each collection by id still returns "Grades" and "Positions" respectively, which proves the failed update left the name unchanged.